The biometric state logic compares against bare numbers. The request code 3 sent to RequisicaoBiometrica and the module status values 1 (board identified) and 0 (still processing) carry no names, so a reader cannot tell what they mean. The same values also recur across the other states. I want these values named in one shared place so the firmware updater's state machine is readable and consistent, with no change in behaviour.

Today this state sets inner.RequisicaoBio to 3 before handing off to RequisicaoBiometrica when a major-version 4 boundary is crossed. RequisicaoBiometrica treats 1 as "ask for the model" and anything else as the user-count query. The biometric response check then branches on valor: 1 looks up the board model, 0 moves to the ModeloBio state, and other values count as an unknown board. Neighbouring states are switching their retry counts, product lines, module types and ACK to members of a shared Constantes class. So I use the same mechanism here: Constantes.QuantidadeUsuarios for the 3, Constantes.SucessoComandoBio for 1 and Constantes.BioProcessando for 0. I don't define local constants in this class, because the same meanings are used across states.

The main risk is a mismatched value. QuantidadeUsuarios must stay distinct from Constantes.ModeloBio, or RequisicaoBiometrica would route to the model query. The two status constants must equal 1 and 0 exactly. A test should pin the three valor outcomes and confirm that the version-4 crossing still leads to the user-count request.